Common.DTO has fixed integer codes for plan, order, payment, package and time-unit kinds, but none for a licence's state. Callers such as profile DTOs need a licence kind (not activated, free trial, full, cancelled, payment failed) whose integer values never shift.

Today the file declares five int-backed enums in Common.DTO, each member given an explicit number so stored or transmitted codes stay stable if someone reorders members. The last of them is the time-unit enum with D, M and Y at 0, 1 and 2. There is no way to express a licence state, yet profile data such as MyProfileDto probably wants a LicenseType value like Full alongside OrderType and SubscriptionType. I'll add it here rather than as strings or loose constants, so it follows the same convention as its neighbours.

The members will be NotActivated = 0, FreeTrial = 1, Full = 2, Cancelled = 3 and PaymentFailed = 4. Zero as NotActivated means a default-initialised field reads as not activated. The header comment has to go from five enums to six and name the licence kind. Other code that uses LicenseType still needs a look. A test should pin each member to its integer value, so a later reorder can't silently change the codes.